Browser tests confirm dialogs by calling each form's m_OK_Click handler directly with null arguments. This skips the real OK button, so what a user's click would trigger goes untested. It also ties the tests to that handler's visibility and signature. Dialogs should be confirmed the way a user does it, by pressing the OK button.

In this test, the cutting-table rule form is confirmed by calling form.m_OK_Click(null, null) twice. The first call comes after an invalid maximum ("abc") and expects the form to stay open with the saved rule unchanged. The second comes after "40" and expects the form to close and TableRule.xml to contain <max>40</max>. A direct call like this skips whatever the control named m_OK would do when clicked, so the tests don't really show that the button is wired to the handler.

The PathView tests probably already have a helper, PathViewTests.Press(form, name), that finds a button by name and clicks it. I'll use it here and in the other browser and add-in tests with the same pattern. That also removes the inline casts to FormPathProperties, FormPartProperties and CommonFormInterface in the dialog callbacks. The assertions stay as they are. They should still show that a rejected value keeps the form visible, and that a valid one closes it and persists the value.